The save code that writes each dungeon's open flag, end time, difficulty and progress probably does not build, because the loop's end-time variable seems to clash with another variable of the same name in that method. It should build and save exactly the same data.

For each dungeon in the list, the save loop asks the dungeon controller two things: whether the dungeon is open (IsOpenDungeon) and when it ends (GetDungeonEndTime). The end time goes into a local called time. The loop then clamps difficulty and progress and passes everything to FBDungeonInfo.CreateFBDungeonInfo. The problem is most likely C#'s rule that a local in a nested scope cannot reuse the name of a local declared in an enclosing scope of the method. I still need to check where the other time is declared. The sibling save class has the same pattern with endTime.

The smallest fix is to rename the loop-local variable in both save classes. I could instead rename the outer variable or inline the GetDungeonEndTime call, but renaming the loop local touches the fewest lines and leaves the other variable alone. Nothing else should change. A save/load round trip test should confirm that each dungeon's stored end time still equals GetDungeonEndTime, and that the open flag and clamped difficulty and progress are written as before.